The observable dictionary raises its map-changed event twice when an item is removed, and twice when an existing key is set to a different value. Subscribers should get exactly one map-changed notification per change, while assigning an equal value should still produce one.

Right now `Remove` calls `InvokeMapChanged(CollectionChange.ItemRemoved, key)` and then `OnValueChanged(Remove, ...)`. The indexer setter calls `InvokeMapChanged(ItemChanged, key)` unconditionally and then `OnValueChanged(Replace, ...)` when the value differs by `Equals`. The duplicates suggest that `OnValueChanged` already raises the map event itself, probably alongside PropertyChanged and CollectionChanged. I still need to confirm that in its body. If so, the explicit calls are redundant whenever `OnValueChanged` runs.

I will drop the direct call in `Remove`. In the setter I will move the direct `InvokeMapChanged` into an else branch, so it fires only when `OnValueChanged` is skipped. That keeps the current behaviour where setting an equal value still raises one ItemChanged without PropertyChanged or CollectionChanged. The null-to-value case goes through `OnValueChanged`. I am not removing the call inside `OnValueChanged` instead, because other callers, probably Add, may rely on it. Tests should count MapChanged events for remove, replace with a different value, and set with an equal value, expecting one each with the right change kind.